The evaluation reminder popup always says the evaluation is for today, but the reminder is for the latest open day, and that day can be an earlier one. When it is not today, the wording should name the weekday of that day. Otherwise users are told something false about which day they are rating.

Right now the reminder popup takes its title from reminder.Item1.date formatted as a long date. Its body, though, is always AppResources.EvalSliderDescriptionToday. The reminder points at the latest open day, not necessarily today, so when a user skipped yesterday the title shows yesterday's date while the body says "today". I keep the today text when reminder.Item1.date.Date equals DateTime.Today. I compare .Date so that a time part on the stored date does not break the match. For any other day I format a new resource string template with the weekday name, taken from ToString("dddd").

That means adding EvalSliderDescriptionOtherDayTemplate to the resources, with a placeholder, in every language the app ships, which still needs a look. Using the weekday instead of a full date avoids repeating the title. A test should open the app with an older open day and check that the popup body names that weekday. It should also check that an open day equal to today still shows the original today wording.